The USB driver installer for PelreMex is unreliable. It finds the driver folders only when it happens to be launched from its own folder. Started from a shortcut or another directory, it looks in the wrong place. On 64-bit Windows, a 32-bit build picks the x86 driver set. It also prints "loaded" whenever the installer process merely starts, even when the driver install fails or is cancelled, and it always exits with success. It should find its files wherever it is launched from and choose drivers for the real OS architecture. It should report install failures truthfully on screen and through a non-zero exit code so scripts can react.

Right now `subDir` is a relative path. The winusb.sys and winusb.dll copies, and the installer path later passed to cmd, are all resolved against whatever the current working directory is. The existing comment says as much. The driver folders ship next to the executable, so any launch from elsewhere points at nothing. The least invasive fix is to set the current directory to `AppDomain.CurrentDomain.BaseDirectory` at the very start of the try block. I prefer that over wrapping each `Path.Combine` with the base directory. That way the relative path handed to cmd for dpinst also resolves correctly without my touching every path construction. The comment on `subDir` needs updating to match.

The architecture check reads `PROCESSOR_ARCHITECTURE` only. A 32-bit process under WOW64 sees x86 there, and the real value sits in `PROCESSOR_ARCHITEW6432`. I'll read `PROCESSOR_ARCHITEW6432` first and fall back to `PROCESSOR_ARCHITECTURE` when it is null. That null case covers a native 64-bit process and true 32-bit Windows. The downstream comparisons on `ProcessorArch` should keep working, but I still want to check that they expect the same spellings the variable returns, such as AMD64.

For the status report, `proc.Start()` only tells me cmd launched. I'll wait for the process with `WaitForExit` when `Start` returns true, then check the exit code. DPInst sets the high bit when a package could not be installed, and cmd passes that code on. So I mask `ExitCode` with 0x80000000 and treat a set bit as failure. I don't compare against zero, because DPInst packs success counts into the low bits and a non-zero code is normal on success. Both the failed-start branch and the catch block should set `Environment.ExitCode = 1`, so callers see failure either way.

Testing should cover a few cases. Launching from a different working directory must still locate the driver folders. A 32-bit build on 64-bit Windows must pick the 64-bit driver set. Forcing dpinst to fail or cancel must print "The USB Drivers were not loaded!" and exit with code 1. A normal successful install must still print the loaded message and exit with 0.